AI cars currently swap to the other lane on their side of the road whenever a car ahead blocks them and that lane is clear. That is wrong inside trap gates: a car in a gate should stay in its lane and not dodge around traffic. While an AI car is inside a trap gate, it should not change lanes. It should only ease off or brake behind the car ahead, and go back to normal lane changing once it leaves the gate.

Right now DriveAlongLane works out a gap to the car ahead in the chosen lane. When that gap is under the look-ahead range, it picks the other lane on the same side: three times aiTrasversal if the current value is under 0.5 in magnitude, otherwise a third of it. It moves there if LaneGap reports that lane free for the full range. If not, and the gap is below 8 plus half the speed, it drops throttle to 0, or to -1 when the gap is below 8 plus a quarter of the speed. No state exists that can stop the switch, so a car in a trap gate changes lanes just as it would anywhere else. I'll add a protected flag, changeRoadLineEnabled, that defaults to true, plus a public setter the gate can call on entry and exit. The flag goes into the switch condition before LaneGap, so a disabled car never probes the other lane and drops straight through to the existing easing and braking branch.

A flag on the vehicle is simpler than having DriveAlongLane query gate geometry itself, and the gate trigger probably already knows about enter and exit. The gate's trigger code lives elsewhere and still needs to make the calls, and I should check that exit always re-enables the flag. A test should put a blocked AI car in a gate and check that aiTrasversal stays the same while throttle falls. Outside the gate, the car should still switch lanes.